When a settlement or position summary has contracts opened on the same day with the same exchange, code, hold price and settle price, long and short records merge into one line. Their volumes then land in the wrong buy or sell counter. Buy and sell must stay separate so the totals are right.

The query that builds `d` groups records from `a` by open date (compared as yyyyMMdd text), `FExchangeNo`, `FCodeNo`, `FHoldPrice` and `FSettlePrice`. It does not look at `FDirect`. The code that follows decides by `bb.FDirect` alone whether the summed `FHoldVol` of the whole group goes to `counterSell` (direction "1") or `counterBuy` (direction "2"). A group that mixes both directions therefore puts the opposite side's volume into the current record's counter. Since each member of the group probably gets its own pass, that volume is likely counted twice across the two counters.

The fix is to add `p.FDirect == bb.FDirect` to the same filter. Opposite directions then never merge, and each group's sum goes to the matching counter. The priceVolume accumulation right after probably reads `d` as well, so it also stops mixing directions, but I still need to check that part. A test should put a buy and a sell on the same day, contract and prices, then assert that each counter holds only its own volume.